In the FDT control's list of communication job types, the hardware exchange entry appears as hardwareExchangeP3 twice. The P2 and P4 variants never appear there. Devices of those generations should get the hardware exchange job handled the same way P3 devices do.

The array lists CommJob.JobTypes values in pairs, and several values deliberately appear twice, for example falseSignalCurveBlob and simulation. The hardware exchange slot holds hardwareExchangeP3 twice and nothing for P2 or P4. That looks like a copy slip. Any check against this list would therefore never match a hardwareExchangeP2 or hardwareExchangeP4 job, so those jobs probably fall through to a default path.

The simplest fix is to list all three variants in that slot: hardwareExchangeP2, hardwareExchangeP3 and hardwareExchangeP4. Swapping the duplicate for just one variant would still leave a generation out. Adding entries changes the array length and shifts every later position. If anything pairs this array by index with another table, or relies on the even pairing, it needs a look. Whether hardwareExchangeP2 and hardwareExchangeP4 exist as enum members also needs a look. A test should confirm that jobs of all three hardware exchange types are recognised by whatever consumes this list, and that the entries after them, such as stopServiceRecord and setStage, still behave as before.